The RoboCup 2009 GUI code is hard to read because many names do not match what they hold. The grouping handler for "Corridor" is called GroupFence, "Hazard" goes to GroupWall, "Office" to GroupVehicle and "Open Space" to GroupBuilding. A general-purpose brush is named blueBrush, a victim canvas is vTiff, and previous path coordinates are oeX/oeY. There is also an unused brush and several redundant float casts. Please clean this up so names say what things are, without changing any drawing, map export or grouping output.

Right now the code works, but a reader keeps getting misled. In the map-drawing routine there is a single SolidBrush called blueBrush, commented as the background of the map canvas. It is recoloured to red for victims and start poses, to each robot's colour for robot positions, and to red, orange, yellow or white for signal-strength lines. Its colour is also written into the mesh-network PEN records. It is almost never blue, so I will call it brush. The victim image loop draws into a Graphics named vTiff that is just an in-memory canvas, so vCanvas fits better. In the path-length loop oeX and oeY hold the previous point, and oldX and oldY say that directly.

The grouping dispatch is the most confusing part. The list-box text decides which method runs. "Corridor" calls GroupFence, "Hazard" calls GroupWall, "Office" calls GroupVehicle and "Open Space" calls GroupBuilding, and each of those writes the matching label ("Corridor", "Hazard" and so on) into the MID file. The method names look like leftovers from a different set of categories. I will rename them GroupCorridor, GroupHazard, GroupOffice and GroupOpenSpace so each one matches the string that selects it. GroupFire and GroupDebris already match and stay as they are. The methods are public, so I still need to search the project for any other callers before renaming. The compiler will catch any I miss.

The path-generation routine creates SolidBrush b with AliceBlue and sets b.Color to the robot's colour on each pass. As far as I can tell it is never used to draw. The path colour written out comes from RobotInfo[i].Color through colNum. I will remove the brush and its assignment rather than rename it, because a named but unused brush would mislead readers just as badly. In the station start-pose code, poseX holds the whole "x,y,z" location string and poseY holds the rotation string. Calling them location and rotation fixes that.

The redundant casts are a smaller matter. In the map click handler, (x - 500) * Convert.ToSingle(mapResolution) + mapXPosInitial is already a float. The corner calculations add mapYPosInitial to a float and store the result in a float, which suggests these fields are float rather than double. So the outer (float) cast adds nothing and I can drop it. If the field turns out to be a double, the build will fail and I will put the cast back. In the signal-strength parser, returning the literals 100, 101 and 102 from a float method converts them implicitly, so those casts can go too. The victim-map code in another file uses xBisect/yBisect for the same bounds that this file calls circleXLow and so on. I will use the same names there so the MIF CoordSys Bounds lines look alike in both places.

Everything here should keep behaviour exactly as it is. I am not touching the comparisons, the drawing calls or the file formats, only the names, the redundant casts and the dead brush. Removing b also means one less unmanaged GDI object is created per run, though nothing ever depended on it.

For checking, the build is the main test, since renames that miss a reference will not compile. After that, I want the exported path, mesh-network and victim MIF/MID files, and the grouping output for each category, to match what the current code produces for the same input. In particular, choosing "Office" or "Open Space" should still write those labels, and the PEN colour values should be unchanged.